The pointed tube has no test coverage yet, so regressions in how it sits on the bench and how it joins other tubes go unnoticed. Two behaviours matter. A tube set down on the bench at an angle, such as 30 degrees, should keep that angle and not be snapped or reset. A second tube whose first end is placed on the first tube's second end should link to it at that end and show its joint sphere there. Both should be checked automatically alongside the other apparatus tests.

The test class already covers other apparatus through a bench setup and a frame loop, as the fire-and-match check just above shows. Nothing exercises JianZuiDaoGuan1, though, and that component's Awake finds its parts by child name. So I can't just attach the component to an empty object. I need a small builder that recreates the prefab's layout: two end handles with BoxColliders, two children with ParticleSystems for the bubbles, and the shadow and joint cylinder and sphere pieces, each with a MeshRenderer. Names come from StringDecryptor.Decrypt with the same ids the component probably uses. The ids are opaque to me, so I'll follow the comment's grouping and not read more into them.

Order matters in the builder. I create the root inactive and add the children. I place the first handle at +0.05 and the second at -0.05 on local x. Then I add the component, set the position and the z rotation, and only then activate. This way Awake and the first update see the final pose, much as a real placement would, and no default pose gets cached first.

The first test lays a tube at 30 degrees and runs five frames. It then asserts that eulerAngles.z is still 30 to two decimal places. That pins down that the tube is not snapped upright. For linking, I place a second, unrotated tube at the first tube's second-end world position minus 0.05 on x. That puts its first handle exactly on the other tube's end, even though the first tube is turned. After three frames, I assert that the second tube's joint-sphere renderer, found by name, is enabled. Since only test code changes, whether this passes depends on the component's current linking logic, which I still need to look at.